When the character editor control is made wider than its grid, a left click in the empty space to the right of the 5×8 dot grid is still treated as a cell click. It computes a column past the last one, so it may toggle the wrong thing or fail. Clicks outside the grid should do nothing, whatever the control's width. Also, painting should not leak the brushes it creates on every repaint.

In OnMouseDown, the horizontal bound of the hit test is `Width - 6`, so it depends on the control's size rather than on the grid. The column is then `(e.X - 5) / 16`. With a wider control, a click at, say, 5 + 16 * 5 + 8 gives column 5. The clamp `i > 5` does not stop that, because it uses 5 as its limit. The result is probably an index one past the last of the five columns. The cure is to bound X by the grid itself: 5 + 16 * 5 - 1, which is 84. Any X that passes then maps to columns 0..4, matching how the vertical bound already keeps j within 0..7. Changing the clamp to 4 would snap stray clicks onto column 4 and silently edit a dot the user never clicked, so rejecting the click is the right behaviour. I will update the comment so it states that both i and j are already in range.

A test should remove the MaximumSize limit, set Width to 120, click at 5 + 16 * 5 + 8, and assert that the output text is unchanged.

In OnPaint, `brush` is reassigned to a new SolidBrush for the address colour and again for the dot colour without disposing the previous one. I will dispose it before each reassignment. I still need to check that the last brush is disposed after the dot loop.